The UI tests wait for the device tree and recording by pumping the message loop until a condition holds or a timeout runs out. When the wait times out, the test carries on silently and later fails with a confusing assertion, or passes by luck. Timeouts should fail the test plainly at the wait.

Today PumpUntil loops calling Application.DoEvents while the condition is false and the stopwatch is under the limit, then simply returns. Nothing tells the caller whether the condition came true or time ran out. In the start test, a slow scan means the Assert.Equal on the tree node text fails with a mismatch instead of saying the wait never finished. The other UI test waits on recorded bytes, and there a timeout may not be noticed at all.

I'll make PumpUntil return done() once the loop ends and wrap the waits whose conditions must come true in Assert.True. Re-evaluating done() is cheap and also covers the case where the condition turns true on the last pass. Deliberate pauses like PumpUntil(() => false, 500) ignore the result, so returning bool doesn't break them. The other test file's callers need the same Assert.True treatment. The tests should now fail at the wait with a clear assertion when the device scan or the data stalls.